Internally created SsoCustomUsers collections rely on the factory's defaults: the one-off collection used to fetch a single id, the filtered view, and the collection built by LoadToCollection. Other generated collections spell out the same arguments with differing named parameters, or none at all. I want every one of these creations to state the parent and flag explicitly and uniformly, so they behave the same and keep compiling if the factory's defaults or parameter names change.

Right now this file calls repository.Factory.CreateSsoCustomUsers() with no arguments in three places: the single-id fetch that initialises a throwaway collection, CreateFilteredView after the null-filter check, and LoadToCollection before LoadBulkData fills it. The bulk is built as new SsoCustomUserBulk(-1). Sibling collections are inconsistent. Some use readOnly: true, some noCache: true, some parent: null with isTopLevelCollection or isInternalCreation, and some pass nothing. What each call means therefore depends on which named parameter or default happens to apply. The positional form works whatever the parameter is called, so I'll pass (null, true) everywhere: no parent, plus the flag these parentless internal collections need. The named forms elsewhere probably show the second slot means something like an internal or top-level creation, but that is inferred.

The bulk constructor gets an explicit null second argument. I still need to check that SsoCustomUserBulk has a two-parameter constructor that treats null correctly, and that the factory method takes exactly these two parameters. Other generated collections need the same rewrite. Tests should check that each of the three paths gets a collection with no parent and the flag set. They should also check that a null factory result still gives null, that a null filter still throws before any collection is created, and that the bulk still uses -1.